The grid column definitions in the Ino BigData parts still use the old cell type names: Text for string columns and Number for numeric ones. The rest of the client is moving to the renamed set of cell types. Under that set, textual cells are String, fractional numbers are Double, whole numbers are Integer and money is MoneyWithFraction. Every column in these forms should declare its type under the current naming, with unchanged behaviour, so the forms keep building and stay consistent with the standard report controller and the other BigData parts.

This file builds a long run of B2BigGridBandColumn definitions. Each one carries a B2BigColProperties block with Type, IsReadOnly, Alignment and EditorTypeEnum. Almost every column sets Type to CellTypeEnum.Text. One column, the one bound to Fld_BDFieldDict_Id_5584, sets CellTypeEnum.Number. The other properties vary by column: alignment is Left, Right or Center, every editor type here is CellEditorTypeEnum.String, and none of the columns is read-only.

The need comes from the cell type naming being reworked across the client. The neighbouring files make the mapping clear. Text becomes String. Number becomes Double. Int becomes Integer. Money becomes MoneyWithFraction. The standard report controller's type-from-template logic and the other Ino parts are being moved to the new names together. This file has to follow, or it will be out of step with the rest of the code. If the old members no longer exist, it probably would not compile at all.

The job here is a rename by meaning, not a change to any behaviour. Every Text becomes String. The single Number becomes Double, the same choice made for numeric columns elsewhere, such as the NumeratorIn column with its caption "010". I leave the alignment, read-only flags, editor types, field dictionary names, captions and widths alone. It is tempting to "fix" columns that are right-aligned but typed as strings, such as 5585, 6773 and 6789, by giving them a numeric type. That would alter how values are stored and validated, so I keep them as String. I also will not add any alias or compatibility member to the enum to keep the old names working. The rest of the project is being migrated outright, and a second set of names would only invite the same inconsistency later.

I also have to watch where String shows up in two roles. CellTypeEnum.String and CellEditorTypeEnum.String now sit side by side in every block, and they are different enums. The edit must touch only the Type line, never EditorTypeEnum. The columns bound to Fld_BDFieldDict_Id_0 appear several times near the end of the list. Their dictionary names are identical, so each one has to be updated individually, not deduplicated. No column in this file uses Money or Int, so MoneyWithFraction and Integer are not needed here. I should still search the file for any leftover Text or Number usages outside the hunks I touch.

Beyond this file, every other user of CellTypeEnum in the client needs the same treatment. The StandardReport controller's switch on template types is already being moved over, including M to MoneyWithFraction and N to Double, and other BigData parts use the same pattern. A project-wide search for CellTypeEnum.Text, Number, Int and Money should come back empty when the work is done. Any code that switches on CellTypeEnum, such as formatting, export or validation, probably needs a look to make sure it handles the new members the way it handled the old ones.

For testing, the most useful check builds this grid and asserts each column's Properties.Type. The 5584 column should be Double. Every other column should be String. Alignment and EditorTypeEnum should keep their current values. A round-trip check would confirm that entering text and numbers in these cells still formats and saves as before. A compile-level check across the solution would catch any remaining reference to the old enum names.